The local helper that draws and saves the stringer force images for each load combination is named `cr`. The name says nothing about what it does, so anyone reading the report-generation code has to open its body to follow the calls. Please give it a descriptive name so the three call sites read clearly. Behaviour must not change: the same charts and images, with the same path names and header text.

Inside this method there is a local function `cr(DisplayOptions displayOptions, string PathName, string HeaderText)`. It captures `i` and `loadCombinations`, calls `Drawings.DrawStringerCharts` for `loadCombinations[i]`, and then saves the result. It is called from three places. When vertical and horizontal forces are split, it is called twice, with "StringerModelVerticalStringerForces" and then "StringerModelHorizontalStringerForces". Otherwise it is called once with "StringerModelStringerForces". The existing comment already warns that PathName must differ between calls for the same `i`. The only problem is the name `cr`, which hides what the helper is for.

I'll rename it to `AddStringerForcesImage`, which says it produces a stringer-forces image, and update all three call sites. I'm keeping it a local function rather than lifting it to a method. It relies on captured state (`i`, `loadCombinations`, `chart1`, `panel1` and others), and moving it would mean a longer parameter list for no gain. The signature, arguments and body stay the same, so the output should be identical. Because it is local, nothing outside this method can reference it, and a successful build confirms the rename. A test, if any, would only need to check that generated reports still contain the same three image names and headers.